In PopupManager, the local variable that holds the highest-priority popup item is named p_ClassPopupManagerItem. That reads like a parameter with a redundant "Class" tag, and it doesn't match the naming style used elsewhere. Rename it to follow the project's local-variable convention so the dispatch code reads clearly. Behaviour must stay exactly the same.

Right now the method takes the first entry of _listPopupItem, whose comment marks it as the highest-priority item. It stores that entry in p_ClassPopupManagerItem, then switches on its eType to pick the NORMAL, WARNING or BEAUTIFUL panel array, indexed by eStyle. The "p_" prefix suggests a parameter, and "Class" adds nothing, so the name misleads anyone reading the switch. I'll call it cPopupManagerItem, a type-letter prefix plus the type name, which probably matches how other locals in the project are named. It's worth a quick check against nearby code.

The variable is local and is used only on the switch line and in the three array lookups. Those four uses and the declaration are the only places to update, and no other file depends on the name. Logic, indexing and break placement stay untouched, so there are no edge cases to worry about. A compile plus opening one popup of each skin type is enough to confirm the right panel is still assigned to _goUIPanel_Opened.